When the stored content blob for an asset is read before being updated, the data reader is never closed or disposed. This leaks the reader and probably its underlying connection each time, which can exhaust resources or block the following UPDATE on ASM_A1. The reader should always be released once the read finishes.

The code builds a SELECT of ASM_A1_40 from ASM_A1 for the given asset id. It gets an IDataReader from Callemex.Utils.DataAccessor.ExecuteReader and reads at most one row into bb. After that it never closes the reader. So the reader, and probably the connection behind it, stays open while the UPDATE with @sContent is built and run right after. An open reader left around like this can hold the connection busy or leak it. If dr.Read() or the byte[] cast throws, the reader is abandoned the same way.

I'm wrapping the reader in a using block and keeping bb declared outside it, so the value survives for the later update. An explicit dr.Close() would also work, but it would miss the exception path, while using disposes the reader in every case. The logic stays the same: no row leaves bb null, and one row fills it. I still need to check whether ExecuteReader opens its connection with CommandBehavior.CloseConnection. If it doesn't, disposing the reader won't release the connection. A test should run this path repeatedly without running out of connections, and should confirm bb is still set correctly.